Phone browsers and some apps send uploaded files with a folder in the name, such as "DCIM/photo.png". Our upload endpoints for album photos, album covers, save-the-date cards, vendor images and love-story images only expect Windows-style backslash paths. So these files end up with the wrong name, or in the wrong place, instead of under the bare file name. Any upload should be stored, recorded and served under its plain file name, whichever slash the client uses. When an image cannot be read, the caller should get a readable message, and no half-made album should be left behind.

The shared multipart reader takes the file name from the Content-Disposition match (m3). It splits that value on '\\' only and keeps the last piece as Fname. That covers "C:\pics\a.png" from desktop Internet Explorer. A name like "DCIM/b.png" passes through whole, though. The service then builds a path such as basePath + id + "//" + Fname, and it probably stores the same string as the image name in the database. The file either lands in a subfolder that doesn't exist or gets recorded as "DCIM/b.png", so the later GETs for "b.png" and the FileName/CoverImage fields don't match.

The smallest fix is to split on both '\\' and '/' at that same spot. Every endpoint that uses the reader then gets the bare name with no per-endpoint changes. I considered calling Path.GetFileName on Fname instead. That depends on the server OS's separator rules, though, and an explicit two-character split says exactly what we accept. Vendor and love-story uploads pack extra fields after a pipe, as in "x.png|2|0" and "met.png|x". The split happens on the whole value before the pipe parsing. The last segment is still "x.png|2|0", so the order and flag fields survive.

The save-the-date replacement also takes an OldFileName from the query string and deletes basePath + EventId + "//" + OldFileName. If that name carries a folder part, the delete can miss the real file or point outside the event folder. I'll pass it through System.IO.Path.GetFileName so only a file directly in that event's folder is touched.

While I'm in the reader and its callers, I'll fix three failure paths. When parsing fails, the image endpoints return parser.ToString() as "data", which is just the parser's type name and tells the client nothing. I'll return "The image could not be read" instead. The catch block in the parser logs the error and returns false but leaves Success as it was. I'll set Success = false there so callers checking the property don't treat a thrown parse as a good one. In StorePhotoAlbumWithImg, the album row is probably written before the image is checked. On the failure branch I'll call ocPhoto.DeleteAlbumWeb(AlbumId, OccId, EventId, UserId) so a bad upload doesn't leave an album with no cover. I should check that this branch runs only where the album was just made, or that deleting is right for a rename too.

In the tests, each upload test should send at least one file name with a forward-slash folder. I'll keep a plain name beside it where there are two, so both forms are exercised in the same request. MyUpload gets "DCIM/b.png" next to "a.png", and MySaveTheDate gets "cards/card2.png". Both StorePhotoAlbumWithImg calls use DCIM covers. StoreVendorImg gets "DCIM/x.png|2|0" next to "y.png|1|0", and StoreLSDImage gets "DCIM/met.png|x". The existing assertions stay as they are and now carry the weight. Files must be served at the bare name, and the database must report "b.png", "card2.png", "cover1.png"/"cover2.png", "x.png" in the right order, and "met.png". The old card must still be gone.

Edge cases: a name ending in a slash would give an empty Fname, and the endpoints probably need a look at how they treat that. Mixed separators like "a\b/c.png" now reduce to "c.png". Backslash-only names behave as before.